After the app writes a configuration to a power supply's NFC tag, or prepares to read one, the parameter values it keeps in memory are wrong wherever several settings share one byte. Each such setting ends up holding the whole byte instead of only its own bits. The screen then shows wrong values, and the next write can corrupt the tag. Every setting should keep its own value, and writing twice should give the same tag contents.

In three places the configurator calls `nfcDataTranscoder.EncodeDataValues(this.Data)`, serializes with `SerializeToByteStream`, and keeps the result in `Buffer`. The first is the read branch before `ReadAll`, the second is the write branch of the tag handler, and the third is the direct write path before `WriteAll`. Encoding works on `Data` in place. When several rows share a byte address, each of them is left holding the full byte rather than its own bits. The image in `Buffer` is correct, but `Data` is not, and anything that reads or re-encodes `Data` afterwards sees merged bits. In the read branch it also means `Data` has already changed before `ReadAll` can fail, even though the comment there promises it is left untouched.

The simplest fix is to decode the freshly serialized `Buffer` back into `Data` right after serializing, using `DecodeDataValues(this.Buffer, this.Data)`, in all three places. That gives each row its own bits again. Making encoding non-mutating would be cleaner, but it touches the transcoder and probably other callers, so I still need to check those before going that way. Decoding now comes before `WriteAll`, so a null image may be caught there first. I will word the comment to say only that a null image throws. For tests, a fake tag holding a catalogue part's image lets me check two things: that `Data` values are unchanged by a write, and that a second write leaves the tag memory byte-for-byte the same.